Two identity-provider create specs that compare equal can still return different hash codes when their AuthQueryParams hold the same entries in a different order or in separate list instances. That breaks the Equals/GetHashCode contract, so dictionaries and sets holding these specs misbehave. Equal specs should always hash alike.

Right now GetHashCode walks AuthQueryParams and folds each pair's GetHashCode into the hash, in enumeration order. That has two problems. First, the result depends on insertion order. Second, a pair's hash probably reflects the identity of its value list rather than the list's contents. As I read the equality clause, AuthQueryParams matches entries by key, so two equal specs can end up with different hashes. The nearby comment still says AuthQueryParams compares element by element in order, which I need to correct.

I could build an order-independent hash over keys and list contents, but that is more code to keep in step with Equals. Folding in only AuthQueryParams.Count is consistent with key matching, because equal maps must have the same count. The cost is more collisions. A null map still contributes nothing, and an empty map adds zero.

The same loop appears in the update spec and the other OIDC and OAuth2 models. ClaimMap has the identical problem, so those models need the same fix.

A test should build two specs whose AuthQueryParams hold the same keys, inserted in different orders and backed by distinct lists with equal contents. It should then assert that the two specs are equal and that their hash codes match.